Gateway kinds are picked out across the codebase by bare integers. 0 is the normal gun, 1 scaling, 2 time travel and 3 rotating. These numbers index Gateway.list and get compared with GateSelector.Selected or a gatewayid. The code comments even have to explain which number means what, and a wrong number fails silently. I want every such place to say by name which gateway it means, in the player code and everywhere else that selects or checks a gateway kind. Behaviour must stay exactly the same.

In this file, the magic numbers show up in several places. Gateway.list[1] is reset when the player's scale is not 1 << 16. GateSelector.Selected == 1 picks left and right gate sizes of 3 and 6. CheckGates tests Gateway.list[3].Valid before it resets info[main].up, and Gateway.list[1].Valid before it resets scale. The horizontal push after passing through a gate skips gatewayid 3. Other files do the same thing. The power-up handler sets Selected to 1, 2 or 3. The tutorial checks compare against 2. The time-travel placement code uses list[2]. The object-through-gate code tests gatewayid against 3. The comments ("Gateway 3 is left out", "Index 2 is the time-travel gateway pair") are there only to decode the numbers.

I'll use a GateSelector.Type enum with Normal, Scaling, TimeTravel and Rotating mapped to 0 through 3. Every comparison and index then casts to int. Another option is to retype Selected, gatewayid and the Gateway.list index as the enum, so the casts go away. That reaches much further: the signatures of ObjThroughGate, the list indexing, and anything that loops over gateways by number. So I'll keep the storage as int and cast at each use. The cast is noisy but it can't change behaviour. The enum values must match the current list positions exactly, or scaling and rotation would silently swap.

The risk is a missed literal, or one that gets the wrong name. I'll search the project for remaining comparisons against Selected and gatewayid, and for Gateway.list indexes. The existing tests should pass unchanged. A useful check is that each enum member casts to the int the old code used: Scaling to 1, TimeTravel to 2, Rotating to 3, Normal to 0.